The J26 device test covers linking an income to two bills, changing the links and removing one, but not what happens on leaving the editor with unsaved changes. Cover that the unsaved-changes prompt appears, that saving with an empty sum keeps the editor open with its error, and that saving with a valid sum closes it.

Today PaymentIsLinkedToTwoBillsThenChangedAndUnlinked stops once the server shows only the remaining "12 400" relation. Nothing checks how the income editor behaves when the user leaves it after editing. I want to extend this same scenario rather than write a new one. The device is already on the editor with a real payment, so extending it costs little.

The steps are: clear the sum with "type sum ", press back, and expect the "Изменения не сохранены" prompt. Choosing Сохранить must keep the screen on EditKdrLineActivity and show the errorlist_error_text "Укажите сумму поступления", so a save with no sum is refused rather than dropping the user's edits. Then I type 1500 back in, press back, save, and expect MainPageTabbedActivity. I check the prompt, the screen prefix and the error text only. I add no new server check at the end, though that probably deserves a look later. The doc comment also needs a line saying the scenario now ends this way.